Some of the gathering logic has redundant casts: nulls cast to Character, and character comparisons wrapped in object casts. They make the code harder to read without changing what it means. The host-candidate selection and the gathering-ruin check should read plainly and behave exactly as they do now.

When the Administration council member is missing, the candidate search starts bestMember and bestCouncilMember as nulls cast to Character. That cast adds nothing, because the declared type already fixes it. The living-member loop skips the current head by casting both sides to object before the != test. The code that ruins a gathering on a contestant's death does the same when it compares gathering.Host with the dead character. I want plain null initialisers and direct == and != comparisons.

The one real risk is the object casts. With them, the comparison is always reference identity. Without them, C# uses any == or != operator that Character or one of its bases defines. I still need to check whether such an overload exists. If none does, behaviour is the same. If one does, I have to confirm it agrees with identity for these cases, or keep the cast. Tests should check that the current head is never picked as the host candidate, that skipping adults under arrest still works, and that a gathering is ruined when the host dies.